The rule that an item listed twice in a cost list is met only by its combined total is written out twice: once in the cost-line display and once in the inventory affordability check. These two copies can drift apart. I want a single place that defines how much of an item a cost list asks for, so the red/green cost lines always agree with whether the purchase is actually allowed.

In the cost display loop, each line works out its own requirement. It takes costs[i].Prefab and sums Amount over every entry with that prefab, using a LINQ Where/Sum inline. That is the only reason this file imports System.Linq. The check in the Costs class that compares against inventory.CountItems does the same sum with its own lambda. Both are right today, but duplicated. If someone changes the merging rule in one spot, a line could show as met while the purchase is still refused.

I'll give Costs a Needed(costs, prefab) helper and call it from both places. I prefer this to keeping the inline query and adding a comment, because the UI and the actual check then share one definition. With the query gone, the System.Linq using here can go too. The behaviour for a missing prefab stays the same: met still requires itemData to be non-null. A test should check that a duplicated prefab adds up its amounts, and that a prefab with no matching entries yields 0.